The comment above the loop that classifies a lap from its IN/OUT passings names lap types (Pit, PitIn, InOut) that do not match the names the code really uses. That misleads anyone reading or changing the classification. The comment should describe the two-step rule using the real value names.

Just before the loop over inouts, the code sets newLaptype and newTimeType to Not_Defined. The comment describes a two-step state. The first passing yields one type for OUT and another for IN. Any later passing yields a combined type, and passings of other kinds leave the lap type unchanged. The rule itself looks right, but the names in the comment (Pit, In, PitIn, InOut) are probably not what the loop assigns. I check the LapType values the loop uses, which I expect are Out, In, In_Out and Out_In, and rewrite the comment to match. The examples become IN then OUT giving In_Out, and OUT then IN giving Out_In.

In this file I change only the comment and no logic, so runtime behaviour here stays as it is. I leave the sentence about other passing types alone. Since nothing executes differently, no new test is needed. Existing tests of the OUT-then-IN and IN-then-OUT sequences, if there are any, still hold and still document the same mapping.